In the tutorial TV popup, a story taller than the sea mine's fall stops typing partway. Once the mine hits the power item and the electric eel starts, the rest of the text never appears, and the text loop sound can keep playing. The story should keep typing to the end after the hit. The mine should stay where it hit the item, and the text loop sound should stop along with the eel effect. Otherwise players lose part of the tutorial message.

In `updateOverTime`, the mine moves down only while its local y is below `m_seaMineTravelToY`. When it reaches `m_seaMineCollideItemY` and the eel sprite is not yet active, the code sets `m_update` to null and starts `PlayElectricEel`. Clearing `m_update` does make the eel coroutine start only once, but it also stops every per-frame call. The text animation is probably driven from that same update, so any story still typing at the moment of the hit freezes half-written, and its loop sound is left running.

I'll stop only the descent. A new `m_isMineCollided` flag gets set at the hit and is also checked in the movement condition. The mine then stops moving, the collision branch can't fire a second time, and the rest of the update, including typing, keeps running. I prefer this to restarting the update after the eel, because the typing never has to pause at all. In the path that stops the electric eel loop sound and shrinks `m_eelSprite`, I'll also stop `SFX_LOOP_TEXT`, so no typing sound outlives the effect. I still need to check whether the flag must be reset when the popup is readied again. If the popup is reused, a stale true would keep the mine from ever falling.

The test should make the story three lines tall, so typing outlasts the mine's hit. Just after the hit, it checks that the item plays its consume clip and the text is still incomplete. A second later, it checks that the full story is shown, the text loop sound is gone, and the mine is still at its collision height.